The arm64 native Direct2D wrapper for the bounds adjustment transform still carries a public OutputRect accessor that reads and writes the native output bounds. Related arm64 wrappers have similar accessors: offset, rectangle geometry rects, DXGI parent and device, and font list access. We want these wrappers cut back to construction and native-pointer plumbing, so the arm64 layer stays minimal and exposes no more surface than it needs.

Right now D2DBoundsAdjustmentTransform exposes OutputRect. Its getter calls GetOutputBounds into a RECT and converts it to RectInt32 through CastOperators.__cast, because RECT holds edges while RectInt32 holds location and size. Its setter does the reverse conversion and then calls SetOutputBounds. Both check VerifyNotDisposed and keep the wrapper alive across the native call. I'm removing the property entirely. What remains is the m_pBoundsAdjustmentTransform borrowed-pointer accessor and the constructor, which hands the pointer to the transform-node base. Once the property is gone, PaintDotNet.Interop, PaintDotNet.Rendering and TerraFX.Interop.Windows are no longer used here, so those usings go too. The same trimming applies to the offset transform, the rectangle and rounded-rectangle geometries, the DXGI object and device sub-object wrappers, and the font list.

I prefer deleting the members to stubbing them out with throws, because a stub keeps dead surface that callers could still bind to. The risk is that a public interface this class implements probably still declares OutputRect, or that some caller reads or sets it. I still need to check both. Either case has to be dealt with alongside this, or the build breaks. The main check is a clean build of the arm64 project with no remaining references to the removed members.